When items are added to or removed from a ribbon menu item's child collection, the collection and its parent menu item can disagree about which items exist and where. Both should stay in step, with the collection holding the items and the parent following it.

When a collection belongs to a menu item (m_ItemsParent is set), Add appends the item to m_Items and then calls m_ItemsParent.InsertItem with index Count - 1. Remove hands the whole job to m_ItemsParent.RemoveItem and never touches m_Items itself. So the parent is asked to perform the edits rather than just react to them. Its InsertItem and RemoveItem probably modify this same collection, or call back into it. That would insert the item a second time, loop back into Add or Remove, or leave m_Items unchanged on removal. I still need to check those parent methods to see which of these actually happens.

My fix is to make the collection the only place that edits m_Items and turn the parent calls into notifications. Add keeps appending first and then calls NotifyMenuItemAdded with the same index. Remove takes the item out of m_Items itself and then calls NotifyMenuItemRemoved. I'm choosing this over changing InsertItem and RemoveItem, because those names imply they own the collection, and other callers may rely on that. The parent class needs the two new notify methods, and they must only update the button, never this collection. In the menu-item case, Remove still returns False even when the item is found, as the existing comment says. A test should add and remove items through a menu item's collection and check that Count and item positions match the button's items with no duplicates.